Model collections can only be walked untyped, so callers cast every item and cannot use typed foreach or LINQ. They also want a live view of just the items of one kind, through GetSubcollection, where removing an item also removes it from the collection.

This class takes part in the collection contract for items of type TSub. It has an untyped GetEnumerator and the visitor handling, but no typed enumeration and no way to select items by kind. The interface IAutosarObjectCollection<TT> is about to extend IEnumerable<TT> and declare GetSubcollection<T>. Every implementer, this class included, then has to supply both members or the build fails. The base collection class gets the same pair of members.

I implement IEnumerable<TSub>.GetEnumerator explicitly, so the existing public untyped GetEnumerator keeps its meaning and every caller that uses it stays as it is. The typed version walks the untyped enumerator and casts each item to TSub. If the collection ever held an item that is not a TSub, the cast would throw. That should not happen in a typed collection, but it is worth a check. GetSubcollection<T> only wraps this collection in an AutosarObjectSubcollection<T, TSub> and stores no copy, so the view always reflects the current items.

Tests should pin three things. First, typed enumeration returns the same items in the same order as untyped enumeration. Second, a subcollection of a subtype counts and indexes only the matching items. Third, removing an item through the view removes it from this collection.